The Settings module still builds against the old Microsoft.Practices.ServiceLocation package, so it cannot join the startup module catalogue. Modules that depend on it, such as Tasks and Pebble, stay out as well. The module should compile against the CommonServiceLocator and Unity packages the shell now uses, and load at startup.

AmbientPreferencesViewModel imports Microsoft.Practices.ServiceLocation, which the shell no longer uses. The shell now builds on CommonServiceLocator, and on the Unity and Unity.Lifetime namespaces in place of Microsoft.Practices.Unity. Until the Settings module compiles against those, SettingsModule has to wait outside ModuleTypes, and TasksModule, RecorderModule, PebbleModule and the rest wait with it. So I am switching the using to CommonServiceLocator here. The settings view and the module class need the same swap, and the bootstrapper's catalogue moves Settings and its dependents into ModuleTypes.

While doing this, I am fully qualifying the base class as TalraLio.Client.Common.Infrastructure.ViewModel.SettingsViewModelBase. A type declared in the enclosing namespace wins over a using directive. If a same-named type is visible from TalraLio.Client.Module.Settings.ViewModel, the short name could bind to it instead, either silently or as a conflict. Naming the full type pins the common base, which is probably what provides the save and close command plumbing. Whether such a duplicate really exists still needs a look. The new settings tests check that save and close behaviour on the sibling view models. This page should follow the same pattern if it gets its own test.